When a user types only an hour as the time for complimentary items, such as "14" or "9", the handler does not read it as that hour of the day. It should accept a bare hour and treat it as that hour on the clock ("14" is 14:00). Times written with a colon should keep working as they do now.

`TryParseTime` currently calls `TimeSpan.TryParse` with the invariant culture before anything else. A bare integer like "14" passes that call, but `TimeSpan` reads it as a count of days, not hours. The result is a 14-day span rather than 14:00, and the `TimeFormats` fallback never runs. The fix is to try `TimeSpan.TryParse` only when the text contains a colon, and otherwise fall through to `DateTime.TryParseExact`. I also add "HH" and "%H" to `TimeFormats` so that two-digit and one-digit hours parse. The "%" prefix is needed because a lone "H" would be taken as a standard format specifier. I prefer this to post-checking the `TimeSpan` for a day component, because the bare-number case is exactly the ambiguous one.

With the short-circuit, `ts` is no longer always assigned by `TimeSpan.TryParse`, so the failure path has to set `ts = default` before returning false. Colon-bearing strings still go to `TimeSpan.TryParse`, so its existing behaviour for those stays as it is. Tests should check that "14" gives 14:00, "9" and "09" give 09:00, "25" and "abc" return false, and "14:30" and "9:05" are unchanged.